The HMI client's TCP client listener no longer builds against the logging API. Its exception handlers publish log entries using all-caps priority names (NOTICE, DEBUG, WARNING). Other HMI client code, such as the Modbus listener, already uses the Pascal-case members (Notice, Debug, Warning). The listener should compile again and keep logging exactly as before: the same severities, under the same diagnostics switches, with the same source tag and message content. That way disconnects, socket faults and unexpected errors are still recorded at the right level.

The listener's receive loop has several catch blocks. An inner handler rethrows an ObjectDisposedException whose ObjectName contains "Socket" and logs any other disposed object, or any other exception, at NOTICE. The outer handlers work by category. An IOException wrapping a SocketException logs at DEBUG when DiagnosticsConfiguration.ArchiveDebug is set; any other IOException logs at NOTICE when ArchiveNotice is set. A SocketException or ObjectDisposedException logs at DEBUG when ArchiveDebug is set. Any other exception logs at WARNING when ArchiveWarning is set. After logging, the outer handlers call Stop() and raise TcpListeningStopped. Every call goes through Logger.Instance.Publish with the "HMI.ClientListener" tag and trailing false, true arguments.

The problem is only the spelling of the priority members. The Modbus listener already publishes with Priority.Notice, Priority.Debug and Priority.Warning, so the Pascal-case set is the current one. The all-caps references in this file are what stop it building. The configuration cache has the same kind of drift, where Priority.Exception is being replaced by Priority.Error. That confirms the enum is expected to carry only the newer names.

One alternative is to keep the old all-caps names working as aliases, for example as obsolete enum members mapped to the same values. I'd rather not: that keeps two spellings of one concept alive and invites the same drift again. Renaming the call sites is mechanical and matches the rest of the client.

The mapping has to be strictly one-to-one: NOTICE becomes Notice, DEBUG becomes Debug, WARNING becomes Warning. Nothing gets promoted or demoted. The gating conditions, the rethrow for socket-related disposed objects, the Stop() calls, the TcpListeningStopped notifications and the argument lists all stay as they are. I should also watch the inner handler, which publishes at Notice without checking any Archive flag. That behavior stays unchanged; it is not something to tidy up here. Related edits elsewhere belong to the same API update. The Modbus listener's Publish calls gain the trailing true argument, the heat-sheet and view code move from TrackingShell.Main and TrackingShell.None to TrackingShell.Auto, and NumericType.Int and UInt become Integer and UInteger. Those other files need their own care, but none of them touch this listener's logic.

A check should first confirm the project builds with no remaining references to the all-caps Priority names. Beyond that, a useful test drives each failure path and asserts the published priority and tag: an IOException wrapping a SocketException at Debug, a plain IOException at Notice, a SocketException and an ObjectDisposedException at Debug, and an unexpected exception at Warning. Each entry should appear only when its ArchiveDebug, ArchiveNotice or ArchiveWarning switch is enabled, and TcpListeningStopped should still fire for the outer handlers that raise it.